The tools tests cover writing the CRA XML filing, but not the other tools users rely on. Nothing checks that a filed XML file can be imported back into a new data file, or that last year's data file converts with its companies and slips intact. The filing test also checks only a valid business number. It does not check that a number with a program account other than RP passes the company check but is still reported as a critical schema error. These paths matter at year end, so each needs a test that fails when it breaks.

The test class constructor points the program at bin/ instead of the test runner's folder. It does this by setting two fields of Globals through reflection: AppHomeDir to bin, and MetadataDir to bin plus "DB/". Any other public static path in Globals keeps whatever value it had before the override. Those other paths were probably built from AppHomeDir when the program started, so they still point into the runner's folder. Filing seems to have got by with these two overrides. Import and conversion will probably look up files through other Globals directories, such as schemas or templates, and would not find them.

I don't want to list every such field by hand. Instead I take the current AppHomeDir as the home path. Then I walk all public static fields of Globals, and for each string field whose value starts with home, I replace that prefix with bin. This covers AppHomeDir itself, covers MetadataDir if it is derived from home as I expect, and covers any directory added to Globals later. One edge case needs a look: if AppHomeDir were empty at that point, every string field would match and be rebased. I'm assuming it is set before the tests run. Fields that hold null or are not strings are skipped.

The test data files are built by NewDataFile. It sets up the requested tables plus COMPANY. I believe the XML filing and import steps write to return-status and translate-error tables, so I add RETURNSTATUS and TRANSLATEERROR to every new file. That costs little and keeps each test from naming tables it doesn't really choose.

For the filing test, I add a second case after the valid one. It files a company whose number is 123456782RC0001. The company check accepts that number, but the XML schema should not. The test then asserts that the critical-errors file no longer says "No critical errors found." and that it contains the bad number, so the user can see which one failed.

For import, I file two T4s for a company with account 123456782RP0001, using the existing T4FilingCompany and FileXml helpers. I copy the XML file into a temp folder and open a fresh data file with T4, T4SUM, R1 and R1SUM. Then I drive SYRIVO.ImportXml with a new company, not Quebec, an empty ImportedReturns list and a plain Label for progress. ValidateXmlFile and ImportData run inside Answering so that prompts get answered. The assertions are that the company comes back with its account number, that it has exactly two T4 rows, and that the Tremblay slip keeps its SIN. The last name may come back upper-cased, so the query accepts either case.

For conversion, I make a data file that looks like last year's: a CONTROL row with DBVersion 2011.1.0, an Ontario company, and one T4 with income of 30000. I close all connections so the converter can open the file. Then I run ConvertDB into a new file with the program's DBExt. The main window sets SourceFileType to "T4NET" before converting, so the test sets it too. The test asserts that ConversionFailed is false, reporting the collected messages if it is true. It then opens the target file, joins T4 to Company, and checks that there is one row with the company name and the income. That pins down that the slips still belong to their company after conversion, not just that the rows exist.